The add-in's rectangle tool has no end-to-end test. Nothing checks that running "tool.rectangle" over the bridge puts PowerPoint into rectangle drawing mode, or that the shape the user draws next ends up as a rounded rectangle with zero corner radius. Add a bridge test covering this so the behaviour can't quietly regress. The test needs access to the live PowerPoint application held by the connected add-in fixture.

The bridge tests use the shared `ConnectedAddIn` fixture. It keeps a private `application` field and lets tests run code on the UI thread through `OnUi`. Tests can send commands like "execute:tool.rectangle" and check the JSON reply. They can't reach the PowerPoint object model to see what a tool did after the user acts. So I'll expose the application as a read-only `Application` property on the fixture, without making the field public. In the new test, I send the execute command and assert `"ok":true`. Then, on the UI thread, I check that the active window's `PendingTool` is "ShapeRectangle".

Next, the test mimics what PowerPoint does when the user draws with the tool. It adds an AutoShape of type 1 (rectangle) to the current slide and selects it with -1 (msoTrue). The add-in should react to that selection. I return the shape's `AutoShapeType` and first adjustment from inside `OnUi`, so the COM reads happen on the UI thread. Outside it, I assert type 5 (rounded rectangle) and radius 0f. This pins both the conversion and the zero-radius part.